The new science tests are not reproducible. Booting a test game seeds Unity's random generator, but the tech tree still shuffles differently on every run. A tech focused by an earlier test also carries over into later ones. Each boot should start from the same tree and a clean popup state.

TestGame.Boot makes a fresh temp folder, boots the host and calls Random.InitState(seed). It then clears a list of static fields, such as the lineup, chosen map, mods, recorded players and the fading flag. The tech tree's shuffle does not use UnityEngine.Random. It draws from ThreadSafeRandom, whose per-thread generator is seeded from the clock. So the tree layout, and with it which rank-1 tech follows which rank-0 tech, changes between runs. Separately, WorldSciencePopupLayout.TechToFocus is a static field that can keep a tech from a previous test, so a new popup may focus the wrong tech.

ThreadSafeRandom's field is private, so I set it through reflection to a System.Random built from the same seed, rather than change the shuffle code just for tests. The reflection needs the field name "Local" to stay correct. I also reset TechToFocus to null next to the other static resets. A test should show that the same seed gives the same tree and that the popup camera starts on the first buyable tech.